Gamepad button sprites in text always use the Xbox glyph set, even when a PlayStation controller or glyph setting is active. Also, once a button's bound action is looked up, later rebinds never show. Prompts should match the active platform and the current bindings.

Right now InputExtStr.ToSpriteString always indexes the sprite map entry with "xbox" and hardcodes that name in the tag. It ignores what ZInput.instance.GetGamepadPlatform() reports. A PlayStation user therefore sees Xbox letters. ToActionString also keeps results in a static dictionary that is never cleared, so a rebind after the first lookup leaves stale text. I'll use the platform string for both the sprite attribute and the name lookup, the way the comment says ZInputExt.GetSpriteTag works. I'll drop the cache and ask GetBoundActionString on every call. The cost is probably small compared with showing wrong bindings. Unmapped actions still return an empty string.

One open point is that output[platform] throws if a map entry lacks the current platform key. Every entry should still be checked for both sets. The existing InputTests case sets CurrentGlyph to PlayStation and asserts the Xbox sprite, so it has to expect ps5/triangle for JoyButtonY. That pins down that the glyph setting reaches the sprite tag.